A passage range's text form is wrong when the start and end differ in book, or differ in chapter while sharing a verse number: the end chapter or verse is dropped, leaving a misleading or dangling reference. Every range should read correctly, including ranges that cross books.

Today the end's chapter is written only when VerseFrom.Chapter differs from VerseTo.Chapter, and the end verse only when the verse numbers differ. Book is never compared. So a range from chapter 3 of one book to chapter 3 of another loses its end chapter. A range from 1:1 to 2:1 writes "2" and the separator but no verse, leaving a dangling separator. The fix is to compare book and chapter in both conditions, and the verse as well in the second, since the end is a distinct location whenever any part differs. The other places in the project that branch on chapter alone need the same book check. I also drop the leading space before the end chapter unless the book differs, because the end book name is probably written just before this point.

A test should pin down three cases. A same-chapter verse range keeps its short form. A cross-chapter range whose end verse equals the start verse still shows that verse. A cross-book range whose chapter and verse both match the start shows the full end reference.